The "look" step that turns the local avatar and its camera toward another avatar exists twice, in the example program and in the test World helper. The two copies can drift, so a test could end up exercising a different look than the example does. There should be one shared look behaviour that both use. The carry setup repeated across the protection tests should also be deduplicated.

Right now Program has a private static Look(PlayerAvatar target) that grabs PlayerAvatar.instance and flattens the direction to the target by zeroing y. It then sets the avatar's rotation from that vector and aims localCamera at the target's position plus 0.9 up. The test World carries a line-for-line copy, and its doc comment even says "as the example's look does". I want that promise to be structural. GameWorld already hosts Kill and Revive, which both the example and, probably, the tests call, so I'll put Look there with the local avatar passed in explicitly as GameWorld.Look(local, target). That keeps it free of the singleton and usable for any viewer. Program's "look" case calls it with PlayerAvatar.instance, and World.Look becomes a one-line forward. The behaviour, including the 0.9 chest offset, has to stay identical.

While I'm in the tests, ProtectionTests repeats the same setup in several places: spawn Alice and Bob, look at Bob, hold a key for 0.7, then assert the carrier. I'll fold it into a Carry(KeyCode) helper that asserts 1001 carries Bob for E and 2001 carries Alice otherwise. AliceCarriesBob becomes Carry(E). The existing carry assertions act as the check that look still aims well enough for the grab to land.